The command backing fields in NewApplicationViewModel (and the same set in ModificationViewModel) have meaningless three-letter names such as acs, acv and acy. The comment refers to partial files only by number, which says nothing about what they contain. Anyone reading or debugging command wiring has to guess which field belongs to which property. The fields and comments should say what they hold.

Right now NewApplicationViewModel declares its command backing fields as acs, act, acu, adm, acv through adh, adi and acy through adl. They are grouped by type: RoutedEventArgs relay commands, object relay commands, a DevExpress TabControlSelectionChangedEventArgs command, and plain ICommands. Each public property, such as cmducButtonControl or cmdCheckedPresentToPermanent, returns and sets one of these opaque names. Nothing ties a field to its property except reading every accessor. I'll rename each field to the property name with an underscore prefix, for example _cmducButtonControl and _cmdPrintPreview. I'll keep the existing misspelling in _cmdCheckedPermanenetToPrevious so the field matches its property exactly. I'm keeping explicit backing fields instead of switching to auto-properties, to stay small and leave the private setters and the typed fields as they are.

The comment should refer to the partial file by its content, SubmitDocAndControls, rather than a number. Every accessor in that partial has to be updated at the same time, and ModificationViewModel gets the same treatment. Nothing public changes, so XAML bindings are unaffected. The test is simply that the project compiles and the commands still fire.